Near a loss the game offers a booster, but if a touch booster such as the cross rocket is still armed when the offer appears, choosing the offered spell does nothing, because casting is ignored while one is armed. Separately, the automatic air balloon can pick a colour that no visible candy has. Both should end with the spell actually used.

MayLose takes the Lock and opens either the spell popup or the buy popup, and then casts the chosen spell through CastBooster. CastBooster ignores every cast while a touch booster is armed, so a rocket armed while the lose check waits makes the cast a silent no-op. I will call UnCastBooster right after Lock, before either popup path, so both callbacks see a clean state. Clearing it at the top covers both the owned and the bought case. I do this rather than changing CastBooster's guard, which probably exists for normal play. The test arms a CrossRocket after the tap and expects the same popup and outcome as the unarmed cases.

In the AirBalloon branch, each colour's score is compared against bestscore, which starts at int.MinValue. A colour with no matching visible cell leaves newBestCell null. Its score can still win, and then bestCell becomes null. Requiring newBestCell != null before accepting a score fixes this. A board with no green should then have its refill balloon spent on a colour that is there.